Using an ability item on a pet checks the wrong thing. It tests whether the pet has the item itself, not the skill the item teaches. The refusal message shows the creature object's string form rather than its name. Known abilities should be refused with "<pet name> already knows this!", and the room check should count the skill.

Right now the handler calls creature.IsItemInInventory(item) and creature.EnoughSpaceInInventory(item, 1) with the bag item itself. A pet's inventory probably holds skills, not the items that teach them, so the "already knows" test likely never matches, and the space check measures the wrong object. The alert text is built with string.Format on the creature, so it shows whatever ToString returns. The comment admits this, and that is probably not the pet's name. My fix is to pass item.GetAssociatedSkill() to both checks and format creature.Name. The order stays as it is: the known-ability refusal comes before the space check, and on that path nothing is removed.

I should check that GetAssociatedSkill never returns null for items that reach this path. A test should use an ability the pet already has and assert that the alert reads "<name> already knows this!" and that the item stays in the bag. A second test should use a new ability with a full skill list and assert "Not enough room!".